The catalogue UI tests affect each other. The fake company server stays up for the whole test run, so installs and comments that one test adds are still there for the next test. That makes results depend on test order. The CanDownload test also assumes whatever install state an earlier test left behind. The owner-call test checks the hidden call button only at the very end, after navigating to a second app.

Each catalogue test should start from the same server and install state and leave it unchanged, so that any test passes alone or in any order.

Right now CatalogueTests is a plain class in the "App" collection. Its tests post installs (WingHR's install by E0001 on the device key) and comments to the shared server, and nothing removes them afterwards. Because the server lives for the whole test process, a later test can see a duplicate install or an extra comment. OpenWingHR waits for a particular comment text, and any assertion about the install list has the same exposure.

xUnit builds a new instance of the test class for every test, so I can use the constructor and Dispose. The constructor snapshots s.Installs and s.Comments with ToList. Dispose clears those lists and refills them from the snapshot inside Read. Read has to return a value, so the callback just returns 0. Restoring with Clear and AddRange keeps the list instances the server already holds, so nothing that holds a reference to them ends up with a stale list. Restarting the server per test would be cleaner in principle, but the server is shared across the collection and is expensive to bring up.

The snapshot is shallow, and that has a cost. It undoes comments and installs that a test adds, but it does not undo changes made inside an existing Comment object. PushTests deals with this by saving each comment's replys list separately, and does the same for apps and room messages. Catalogue tests only add comments and installs as far as I can tell, so the list-level snapshot should be enough here. I still need to confirm that nothing in this class edits replies in place.

I also want the tests to stop depending on earlier state. CanDownloadComparesTheDevicesApiLevelWithTheAppsMinimum calls Start directly, so it inherits whatever install state the previous test left. Calling NewInstall first makes it self-contained. I am updating the comment above the rules section to say what those tests cover, and that the cached-list fallback is tested elsewhere.

The owner-call test currently signs in as E9002, runs the permission flow against WingHR, and only at the end checks that Meeting Rooms has no phone icon for its owner. I am flipping it around. Signing in as E9001, who owns WingHR, the test first asserts that the number 0212345001 is shown but there is no ic_phone.png. It then opens Meeting Rooms and runs the denied-then-granted permission flow, expecting ActionCall with tel:0212345002. That way the test checks that the owner still sees the number and only loses the button.

There is also some cleanup. I am moving the helpers (Shown, Dots, Back, OpenSideMenu, OpenWingHR) ahead of the tests and pulling the repeated tap-screenshot-by-CommandParameter lookup into TapScreenshot(index). The favourite test waits for "Overtime form fixed." before tapping the first screenshot. OpenWingHR already waits until the comments are filled in, so that extra wait is probably unnecessary and can go. ListTexts checks `e.Parent == list || Within(e, list)`. Within probably already walks up from the direct parent, so the first check is redundant, but I should read Within to make sure it counts the parent as an ancestor. The real test of all this is that every catalogue test passes on its own and in any order, and that the server's install and comment lists are the same after each test as before it.